When we convert an edge into a face's UV frame, points are lost wherever the edge sits on the face's boundary. The UV outline then comes back short or wrong, and geometry built from it is off. Every point of the edge should map into the face's UV space, boundary included.

Right now tessellateEdge calls edge.Tessellate() to get the 3D points. It projects each one with face.Project and keeps only those whose IntersectionResult is non-null. An edge of a face lies on that face's boundary, and a projection there can miss, so points drop out without any warning. The UV polyline ends up with gaps or missing corners, and whatever is built from the face's UV loops inherits the error.

The better route is to ask the edge for its points on the face directly, through Edge.TessellateOnFace(face). Its result is wrapped into a List<UV> so the return type stays the same for callers. The Drx copy of this helper already works that way, so the two will agree. I don't want to tweak the projection with tolerances, because that would still be guessing at the boundary. The open question is whether TessellateOnFace returns the points in the same order and direction that callers expected from Tessellate. That probably needs a look. A test should pin down that a boundary edge gives back every point, endpoints included.